When the program starts hidden in the tray with the sync service on, sync ticks pile up and run over each other. Each timer tick runs the whole online sync again, connecting to the online server several times over while earlier passes are still working through the tables. Overlapping passes should not happen whether the form is shown or sitting in the tray.

Right now timer1_Tick uses pictureBox1.Visible as its only guard. It shows the picture box at the start of a tick, awaits OnlineTestConnection and every table step, and hides the box again at the end or when a step throws. Later ticks that fire during those awaits are supposed to return because the box is visible. But while the form is hidden in the tray, Visible reads false for every control, even just after it is set to true. So each tick passes the check, and the passes overlap. I am adding a plain bool, syncTickRunning, that holds its value no matter whether the form is visible. The tick sets it next to showing pictureBox1 and clears it next to hiding the box. The picture box stays as the visible status. Tying a guard to UI state is what broke things, so I am not looking for some other control property to check.

The error paths that hide pictureBox1 after a step throws need a look, since each of them must clear the flag too, or ticks stop for good. A test should start the app in the tray with sync on and seed several tables. It should check that "Connected to online server" is logged exactly once before all flags show synced. Then it stops the service and checks that pictureBox1 ends up hidden.